In the image-to-PDF converter, the PNG header check stores its result in a variable named `front`, which suggests a front/back page distinction that does not exist. Rename it so the code reads clearly to maintainers, with no change in behaviour.

The converter reads the file into `data` and calls `ImageHeaderInspector.InspectPng(data, false)`. It then throws `DeliveryPdfConversionException` with the result's `Reason` when `IsValid` is false, and otherwise takes `Width` and `Height` from it. The result is named `front`. Nothing here deals with a front or back side, so the name misleads: a reader could expect a second, back-side inspection. Probably the name is left over from code that handled two sides. I am renaming it to `inspection`, which says what the value is.

The rename stays local to this method. Every use of the variable changes together: the validity check, the exception argument and the width and height reads. The exception message, its `true` flag and the dimension handling stay the same. No new test is needed beyond the existing ones. They should still pass, showing that invalid PNGs raise the same exception with the inspector's reason and valid ones convert as before.